When frmParamEst or frmRunningIn is closed with the window frame or Cancel, the device keeps its evnt_DeviceConnected subscription to the closed form. Later connection events then call into a dead form and keep it alive. Every way of closing should unhook the form from the device.

In frmParamEst the constructor subscribes evnthndl_DeviceConnected to _celDevice.evnt_DeviceConnected. Destroy removes that handler, but only the Close, Accept and disconnect paths call it. The completion handler's default branch closes the form without calling it, and so does the window frame. frmParamEst_FormClosing only cancels the background worker and clears Start on the drive. frmRunningIn is in a worse state: its Destroy is empty, and only the finalizer unsubscribes. The finalizer can never run while the device still holds the delegate. FormClosing runs on every close, so calling Destroy there covers every path at once. That is better than tracking down each branch that calls Close.

Some paths that already call Destroy will now reach it twice. Removing a delegate that is no longer subscribed does nothing, so the second call is harmless. The same goes for the frmRunningIn finalizer, whose comment needs rewording to match. In frmRunningIn, Destroy itself needs the unsubscribe line, and its FormClosing handler needs to call it. The frmParamEst comments should say that closing reaches Destroy through FormClosing. A test should show and then close each dialog, then check that the device's invocation list has no handler whose target is that form.